In ColisionManager, several local and field names say little or point the wrong way. The field `timeStarded` is misspelled, and it actually holds the moment the two-minute round ends, not when it started. The locals `index`/`myColor` and `index2`/`myColor2` don't say which one is the ball and which is the camera background. The object spawned in `SpawnScorePlusPlus` is called `tree` even though it is a copy of `plusPlus`. I want these names to describe what they hold, so the countdown, speed and recolouring logic reads correctly, with no change in gameplay behaviour.

Right now `timeStarded` is set in Update, once per countdown start, to `DateTime.Now.AddMinutes(2)`. That makes it a deadline. The name suggests a start time, so a reader could easily get the subtraction `timeStarded - DateTime.Now` backwards. The same expression drives `GameStatics.GameSpeed` and the minutes and seconds shown in `txtTime`. The comment above the speed calculation also names the field. I'm renaming the field to `roundEnd` and updating the assignment, the comment, and the two `txtTime` lines. It's a private field, so the rename should stay inside this class, but I'll search the project for any other use before relying on that.

In the score block, the code picks one colour from `ballcolors` for the SpriteRenderer and another from `colors` for `Camera.main.backgroundColor`. The numbered pair `index`/`index2` hides that split. Names like `ballColorIndex`/`ballColor` and `backgroundIndex`/`backgroundColor` make each pairing obvious. `backgroundColor` as a local doesn't clash with `Camera.main.backgroundColor`, since that one is always reached through the camera. In `SpawnScorePlusPlus`, `tree` becomes `plusCopy` because it is the instance of `plusPlus` that gets destroyed after half a second.

I'm deliberately doing only renames. I'm leaving alone anything the code itself hints at, such as creating a single `System.Random` elsewhere or computing `roundEnd - DateTime.Now` once instead of three times. Those would change timing or randomness subtly, and this task is about readability. The speed and time-left logic should produce exactly the same values as before.

The bestScore class has the same problem with `filepath`/`filepath2`, so I'm giving those descriptive names too: `bestScorePath` and `diamondsPath`. I'll keep the file names "bestScore.brt" and "diamonds.brt" exactly as they are, so saved data still loads. There's no behaviour to test beyond a successful build. A quick play-through should confirm the timer still counts down from two minutes and the speed still ramps. It should also confirm the ball and background still change colour at the same score thresholds, and best score and diamonds still persist across launches.